Pathfinding through the navigation graph gives inflated path costs. Node costs grow much faster than the real distance walked, so the search can favour worse routes over better ones. Separately, when no node lies near one of the graph's bound corners, an empty entry ends up in the escape node list, and code that reads it can break. Path costs should reflect actual travel, and the escape list should hold only real nodes.

PathNode.CalculateG takes the squared distance to the parent and then walks the whole parent chain, adding every ancestor's G. Each ancestor's G already includes its own ancestors, so the same costs get counted again at every level. G grows far faster than the path does, which skews F and the choice of the best open node in the scan loop. The fix is to add only parent.G, since the parent's G already covers the path up to it. Because the scan loop calls CalculateG again on every pass, a parent that has just improved still passes its new cost to its children. I'll reword that comment to say this. The cost is still a squared distance, and I'm not changing that here.

In the bounds setup, GetNearestNode(min/max, 25.0f) can return null, and both results go into _escapeNodes unchecked. I'll add each only when it is non-null, so the list may hold zero, one or two nodes. Whatever consumes _escapeNodes needs a look to make sure an empty list is handled. Tests should check that G along a chain of three or more nodes equals the sum of the edge costs, and that a graph with no node within 25 units of a corner produces no null entry.